The UDP response summary row ("جمع‌بندی پاسخ UDP") is always added at Ok level when it does not already exist, even if some UDP endpoint probes are still Indeterminate. An existing row only turns Ok once every UDP probe is resolved. A freshly created row should follow the same rule, so the report does not show a misleading Ok while UDP results are still unknown.

Right now, when a summary row with that title already exists, the method updates its Finding text. It sets Level to Ok only if every probe in run.EndpointProbes is either non-UDP or has a ConnectionState other than Indeterminate. Otherwise the row keeps its level. In the else branch, where no row exists yet, Add is called with DiagnosticLevel.Ok unconditionally. So the first time the summary appears, it claims success regardless of the probe states. The two paths disagree.

I'll compute the resolution condition once into a local `resolved`, before the branch, and use it in both places. The existing row still gets Ok only when resolved and otherwise keeps its level untouched. For a new row there is no previous level to keep, so I'll pick Info when unresolved, which seems the neutral choice. The comment about ignoring non-UDP probes moves up beside the local. A test should cover both cases. With one UDP probe Indeterminate and no prior row, the new row should be Info. With all UDP probes resolved, it should be Ok. An existing row at another level should stay unchanged while anything is unresolved.